This file has runs of stray blank lines. They sit inside the Common class around the Converting property, at the top of the MsgBox class, and before the closing brace of the class that holds Enabled. They make the file look unfinished and clutter future diffs. Remove them without changing any behaviour.

The partial classes Common and MsgBox, and the diagnostics class in the CSharpToCPlusPlus namespace, contain several consecutive empty lines. These are probably left over from members that were moved into other partial files. Converting is a pass-through to IsBusy, and it sits between two blank lines above and four below. MsgBox opens with four blank lines before its first doc comment. The class holding Enabled ends with two blank lines before its closing brace. None of this affects compilation, but it is noise.

I'll collapse each run so that only one blank line remains where it separates members, and none remains at a class opening or closing. I am not touching Converting, Enabled or any doc comments. The other partial files do not change along with this, so I'll leave their spacing as it is. Since this is whitespace only, a build that succeeds and behaves as before is enough. There is nothing new for a test to pin down.